Closing a scan work page for scanned materials throws away any images not yet uploaded, with no warning. Before the page closes, the user should be told that unuploaded images exist and be able to cancel. A forced shutdown should still close without asking.

Right now DoClear in this scan work class saves the business history under "扫描材料", switches on ScanType and carries on tearing the page down. Nothing checks for pending uploads first, so a stray close loses work. As I understand it, ScanWork_Photo already handles this by calling the CheckUpload callback the page registers and asking the user. I want the same behaviour here, and in the portrait-capture ("人像采集") work classes that have the same gap.

The check belongs at the very start of DoClear, before SaveBusinessHistory runs. If the user answers No, I return false so no history is written and nothing is disposed. I reuse the existing CheckUpload callback rather than inspecting image state inside this class. The prompt is skipped when m_bShutDownForce is set or CheckUpload is null. I still need to confirm that callers of DoClear respect a false return. A test should check three things: a No answer keeps the page and writes no history; a Yes answer closes it as before; a forced shutdown closes without any dialog.